The app cannot find the sound files next to its executable, so the button's click and the excuse clips do not play. The spin animation on the tenth tap also never shows one of its frames, so the wheel looks jerky. Sounds should load from the program's own folder, and every spin image should appear in turn while the special clip plays.

The constructor sets this.path to Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a URI of the form "file:///...", not a file system path, so the directory string keeps the URI form. It also has no trailing separator. The clip names in soundName are probably appended straight onto path, which would give names that do not exist. I will convert CodeBase through a Uri and take LocalPath, then add Path.DirectorySeparatorChar so that joining with a file name just works. I still need to check that every use of path concatenates this way and does not add its own separator. Otherwise the path would end up with a doubled separator.

In paintRound the frame index is i % 18, and the comment also says 18. The spin set probably holds 19 images, so the last one is never drawn. I will change both the modulo and the comment to 19. Hard-coding the count matches the existing style, but a wrong count would break the modulo again, so it is worth confirming against gameFn.Instance.spin. A test should run a tenth tap and check three things: all 19 frames are seen, at least 26 frames are shown, and sleepy_very_sleepy.mp3 plays.